When an invoice with a discounted line (a line with a rabat) is fiscalized, the fiscal receipt does not reflect the discount the customer actually pays. The receipt's line price and total should match the invoice: a line of 2 × 1000 with 10 % rabat should appear as 900 per unit and 1800 in total, alongside the undiscounted lines. A later full refund of that receipt should return exactly what was paid. Otherwise the fiscal record, the stored receipt and any refund disagree with the invoice the customer received.

The existing fiscalization test builds an invoice with one undiscounted article, 1200 × 2, so `iznos_virman` shows 2400 and the stored receipt totals 2400. Nothing in it has a rabat, so it can never catch whether the discount reaches the receipt lines. The stored line price (`prodajna_cena` in `st_racuni`) is probably taken from the list price `cena` in `elfakture` rather than from the discounted amount. That would make the receipt's line price wrong even when `ukupno` on the invoice line is already correct.

I extend that test rather than write a new one, because it already drives the full flow through `stampaFI_Click` and `prnFI_Click` and checks the receipt header. I add a second article in the same warehouse. I insert its invoice line directly with cena 1000, kolicina 2, rabat 10, ukupno 1500, ukupnoPDV 300 and ukupnoStavka 1800, so the expected figures are fixed by hand and not computed by the code under test. The payment amount offered in the dialog must become 4200. The receipt found by `invoiceNumber` must carry `_Wire_Transfer` and `ukupno` of 4200 for the buyer. I capture its id with `T.Id` so I can query its lines per article. The plain article must still sum to 2400. The discounted one must read "900.00 1800.00" as unit price and line total, which pins the per-unit discount and not only the total.

A discount that is right on the receipt can still go wrong when the receipt is reversed. So I open the receipt in the review form through `PregledRacunaTests.Otvori`, which has to become internal for that. There I use `storno_all_racun_Click`, confirm the dialog and click `storniraj_Click`. The newest receipt with transactionType 1 must then total 4200. Selecting by max(id) assumes nothing else writes receipts in between, which holds inside this test.

The work-order path has the same issue. Its test sets a 10 % rabat on the order line, expects 1080 on the receipt and 540.00 as the line price, and expects 420.00 as change from 1500 on the slip. Both paths probably share the receipt-building code, which still needs a look to confirm the fix lands in one place.